Many of the game's UI and effect parts have no test. These include the popups (toast, loading spinner, message box), the fade, zoom, blend-shape and audio toggles, the typewriter, text spacing and best fit, input limits, and the opaque-page camera hiding. A regression in any of them would only show up by hand. One part is already wrong: the floating gold image fades correctly only when its duration is one second. With any other duration its alpha misses zero or goes negative. I want these parts covered by a test in the player, and the gold fade fixed so it runs from fully visible to invisible over any duration.

IncGoldControl computes its alpha as (1 - mTime) / mMaxTime, and its own comment admits this reaches zero exactly at the end only when mMaxTime is 1. With mMaxTime of 2 it starts at 0.5 instead of 1, reaches zero halfway, then goes negative while the image keeps rising. The intent is plainly a linear fall from 1 to 0 over mMaxTime, so the formula should be 1 - mTime / mMaxTime. The test should pin this with a two-second run: at about one second the alpha is about 0.5, the image has risen by roughly the share of mHeightInScreen the code implies (probably around a fifth of the screen height), and after the full time the object is gone.

On the test side, the Part<T> helper currently creates an inactive object, sets its position, adds T, wires it and activates it. Most UI parts need a RectTransform, Image, Text, AudioSource, MeshRenderer or similar present before they wake. Adding those in the wire callback is too late, because AddComponent<T> comes first. So I'll have the helper take the types to add ahead of T, and drop the position argument. I still need to check that no existing caller passes a position. I'll also pull clip creation into a small Clip helper with a length in seconds, because the music test needs a ten-second clip and the click button needs its own.

The popups depend on the boot scene's GameMain, which holds the native bridge and the UICommonClick source, and on a ConfigManager and a Canvas. So the test builds the first scene, waits until it has moved past Main, then adds those. The test then checks several things. The toast is parented under the canvas, fully opaque before a second, and gone with its callback run after about three. The loading spinner rotates by the expected amount in one frame and vanishes on Dissmiss. The message box shows two of its three buttons, labels the second from LangManager text 180, places it at anchorMax.x 0.7, runs the yes action on click, disables the buttons and closes.

Most of the timed parts are started in the same frame and sampled at fixed points. The toggles should settle at their targets after half a second. ActiveToggle should not switch the target until it finishes. AnimationToggle with zero time should be finished at once and shut down. Scale0To1, ImageFiFo, UIStarAnimation, Typewriter, UIFade, UITitle, UIAbout and MusicControl's fade and pause each get a before and after sample. UITutorialHint should freeze where it is when deactivated. The sample times need care. The times overlap, so each check has to sit clearly inside a window, and I use ranges where the frame step makes an exact value fragile.

A few parts respond at once or on the next frame instead of over time. With two opaque pages open, the camera and world stay hidden until both close, not just one. Resize stretches to full anchors. TextSpacing spreads glyphs and resets x on each line. ShrinkText narrows glyph spacing when the text grows. InputLimitByte counts the Chinese character as more than one byte. PhoneInputField cuts the text at the first letter. AboutPage resets its content to the top when it closes. MoneyTextControl follows CharInfo gold. ButtonClickAudio stays silent right after startup, and plays only after about half a second has passed.

Last, InteractTest should only drive the recording controller while isRecording is set. Holding M lowers the level from 40 by one per frame, and B raises it. The call count should confirm that nothing reached the controller before recording began. The test ends by asserting that the player logged no exceptions.